The main form's display handler no longer matches the rest of the form. It refers to a status label, a status strip, a login callback, the gauge counters, the per-antenna grid columns and a native call under names that the form's view and its other parts do not use. The result is a main window that does not build, or that writes to the wrong targets. I want the handler to use the names the rest of the form now uses, with no change in behaviour, so connection state, tag counts and the gauge show correctly again.

The handler switches on the display type of each queued InvokeData. On an online change it sets a status label's text and colour: green with the client name when connected, red with a localised message when not. It then refreshes the status strip and, when AuthMode is "Login_By_Server", queues a login callback on the thread pool. For tag reads it bumps TimeCount and a per-antenna cell. UpdateGauge copies four form counters into the gauge's numeric indicators. Another case turns grid redraw on or off with message 11. Each of these steps uses a name that the rest of the form no longer uses.

The form's other parts have settled on one set of names. The counter thread now fills uniqueTagCount and totalReadCount through Counter.Update. EnableButton sets readerState. The encoding and antenna code use tagEncoding, viewDropDown and pageSlider. The new view file declares the tool strips, the sixteen antenna columns and the gauge. So the fix here is to follow those names: statusLabelThree and statusStrip for the link display, FlashHeart for the queued login, uniqueTagCount and totalReadCount for the gauge, and cells named "分组" plus the antenna id. I will not add aliases or keep the old names alive next to the new ones. That would leave two names for one control, and the declarations in the view are the ones that count.

The native call needs more than a rename. The handler currently calls EnableWindow with four arguments and message 11. That is the shape of a SendMessage call, not of enabling a window, and the comment describes turning redraw on and off. Switching to SendMessage keeps the intended meaning: true turns redraw back on and the grid then refreshes, false turns it off with no refresh. I still need to check that a SendMessage import with a matching signature (handle, int, bool, int) is declared somewhere in the form.

There are some details to watch. FlashHeart runs on a pool thread, so it has to fit the WaitCallback shape, and it must marshal back to the UI thread itself before it touches controls. The per-antenna update only runs when tag.AntId is at most 16. It casts the cell value to long, so rows must be created with every "分组N" cell seeded with a long, or the cast fails after TimeCount has already been bumped. The antenna columns are probably named "分组1" to "分组16" in the view. I need to confirm that, because a missing column name fails at run time, not at build time. I will also reword the comments so they name the new identifiers and no longer mention Ant1 to Ant16.

Other pieces probably depend on the same names. The row-creation code that seeds the antenna cells, any place that reads MainTagTimes or MainSpeedTimes, and whatever declares the login routine all need a look, so the old names vanish everywhere and not just here.

A test should confirm that the form builds. It should check that a connect shows the client name in green and a disconnect shows the red message. It should check that a read on antenna 3 increments both TimeCount and the "分组3" cell, and that a read with an id above 16 increments TimeCount only. The gauge should show uniqueTagCount, totalReadCount, errorCount with " s", and counterStatus. Finally, turning redraw off and back on should leave the grid fully repainted.